The comments in the UltimateLittleFly binding are noisy and read oddly. One just repeats the class name above the declaration. Another, in the static constructor, talks about files not supplying tokens, which means nothing to someone reading this class. Both should be plainer and say only what a reader needs.

Right now the file has a line comment naming UltimateLittleFly directly above the class declaration, which adds nothing. The static constructor also carries a comment saying no file gives the tokens of the virtuals, so each is found by name and signature. The constructor sets NativeClassPtr through IL2CPP.GetIl2CppClass, runs il2cpp_runtime_class_init, and resolves methods such as Update with IL2CPP.GetIl2CppMethod using a name and a return-type string. The only useful part of that comment is the name-and-signature lookup. The bit about tokens and files points readers at something outside this class.

I'll drop the redundant class comment and shorten the constructor comment to say only that the methods are looked up by name and signature. Behaviour doesn't change, because only comments are touched, so no test is needed beyond confirming it still compiles. Sibling binding classes probably carry the same wording and need a look.